Several buttons on the Spline Tools panel do nothing useful today. Spline Chamfer, Spline Extrude and Spline Tube go to tool names that nothing opens, and Copy Curve and Paste Curve are not wired to the commands that the menu and the vertex panel already use. Users who work from the panel instead of the menus get no result. These buttons should behave like their menu counterparts. Chamfer should cut selected spline corners, Extrude should build a mesh from the selected splines by a drag in the view, Tube should open the tube tool, and copy and paste should duplicate a spline. Tests should cover each of these.

At present the activation methods for the Spline Tools panel send SplineChamfer, SplineExtrude and SplineTube through the generic ActivateTool path by name, and that path probably has no real operation behind those names. The vertex modification panel's copyCurve and pasteCurve delegates are set in HandModControlCommandsOn to click mnuModelingCopyCurve and mnuModelingPasteCurve, but the spline tools panel's own delegates are never set there. So its copy and paste buttons are dead too.

The operations behind these buttons already exist. Rather than build new panel-specific logic, I will point the buttons at them. The designer holds one instance of each operation, so I'll add chamferCurveOp and extrudeCurveOp fields, construct them alongside curveLatheSimpleOp, and add OpenSplineVertexChamferTool and OpenSplineVertexExtrudeTool. Both go through OpenTool in vertex mode, the same way OpenSplineVertexLatheSimpleTool does, because the chamfer works on selected corner points. For Spline Tube I'd rather not open curveTubeOp by hand, because the menu item mnuModelingSplineTube already knows how to start it from the selection. Clicking that item keeps one code path. Copy and paste get the same treatment: the panel's delegates will click the existing menu items, as the vertex panel's do. I'll also update the doc comment on HandModControlCommandsOn so it mentions the spline tools panel.

Some edge cases matter. The chamfer only acts on corners that are selected, so the test has to mark the middle CubicPoint as selected before pressing the button. Opening the chamfer tool probably shows its controls on the VertexModControl's curveChamferCtrl. The amount goes into nudPtxPairExtrude, and btnApply has to be clicked to commit it. Extrude needs a drag in the view. Switching to vertex mode for the chamfer may disturb the object selection, so the test re-selects the spline with CurveTubeOp.SelectObjects before pressing Tube. Tube stays the current operation after it opens, so the test has to close it, or it could leak into later tests that share the fixture.

The tests need a small helper that builds a spline from given points with CreateCurveOp.CreateCurveObject, adds it to the designer, and makes it the only selection. The copy/paste test should confirm that exactly one new character appears and that its first curve has the same point count as the source, three. The second test should check three things. The chamfer should turn three points into four. The extrude should add one character whose first component has polygons. To run it, I'll drag 40 pixels up from the screen projection of (20, 10, 0) on the selected render target. Finally, Tube should make f.md.curveTubeOp the CurrentOperation. I'll reach the panel with DesignerFixture.Field and use the existing DockBarTests.Press and StartInputTests.Drag helpers.